Leaving a single dungeon through its leave button before its monster dies counts as clearing it today. The dungeon is marked passed, and our own tests rely on this to earn three stars without fighting. An abandoned run should end with a result showing no stars, no exp and no gold, and the stars already earned should stay as they were. Only a run fought down should grant stars and open the next dungeon. Sweeps should also be covered against the day's entries: a ten-sweep is refused when fewer are left, a single sweep does nothing at none, and buying back restores them.

Today the RunDungeon helper enters a dungeon from its entry panel, runs whatever inside does, and then, unless inside already won, clicks Widget_LeaveDungeon's leave button and confirms. After that it goes to Result, which expects the exp reward. So every test that "clears" Wolf Den is really abandoning it. U1_U2 then asserts three stars on 1001. That only passes because the client treats a leave-ended result as a pass: the network handler calls PassDungeon whenever the DungeonInfo exists, even when the result's StarCount is zero. I am guarding that in the handler so a zero-star result is not passed. That breaks the test helper's assumption, and the helper has to change with it.

I am keeping one helper rather than splitting it in two, because all the existing callers share its structure. By default RunDungeon now fights the dungeon down with AttackToResult unless inside won, then goes to Result as before. A new leave flag takes the old path through the leave button and the message box. It then waits for Panel_DungeonRes to be visible and finished, and asserts three things: the exp label reads the EXP label followed by 0, the gold label reads the Gold label followed by 0, and Sprite_Star1Enable has alpha 0. After that it taps the result away, waits for zone 2, and checks that StarNum equals what it was before entering. I record the stars before clicking Enter so the comparison is against the real prior state, not an assumed zero.

Some callers really do want to walk out. The on-hook test, which watches for "Baphomet has appeared!", only cares about what happens inside. The stamina test enters "for its stamina". Both get leave: true, so neither depends on a fight finishing. U1_U2 now leaves first, which must not grant stars. It then fights and asserts three stars, and finally opens 1002, Bandit Camp in zone 2002. Reaching that entry proves the win opened the next dungeon, and leaving it keeps it unstarred.

With real fights and more runs per test, entries run out. OpenEntry therefore buys the day's entries back with Sprite_Reset whenever Label_Count starts with "0/", and waits until it no longer does. Sweeping needs the same care. The stamina loop clicked Sprite_Raid10 whenever stamina was at least 60. With a 5/5 entry count a ten-sweep should be refused, so that no longer makes sense. Instead a small Sweep helper clicks Sprite_Raid1 until the count reaches "0/" or stamina drops under 6, waiting each time for the count text to change. The stamina loop sweeps, resets the entries, waits for 5/5, and repeats. The old reset after the refusal goes away because each pass already resets.

U4's buy-back test then adds little on its own, so I fold it into U3. After the first sweep has used an entry, U3 clicks Raid10 and expects DungeonRaids_FAIL_NO_NUMBER with the count unchanged. It sweeps down to none, clicks Raid1 once more, and after ten frames still sees 0/5. Then it resets and waits for 5/5. The ten frames are needed because a refused single sweep has no text to wait for. The check is that nothing changed, not that a message appeared.

Edge cases I want pinned down: leaving after stars were earned must keep them, and leaving must never show a lit first star. I still need to check that Panel_DungeonRes exposes isFinish the way the wait assumes. I also need to check that AttackToResult can finish Wolf Den within its timeout.